Two download problems need fixing. Closing the download progress panel reports a cancel, but the download keeps running. When it later finishes, it fails on the closed package. This also happens if the panel is closed while the download address is still being fetched. Separately, a bundle listed with an empty MD5 should be accepted as downloaded without a check, but today it fails the check every time.

Today the close callback passed to CreateDownloadProgressTip only calls DownloadFailure with CancelExit, so nothing stops the transfer. When the package is later torn down, the GetUrl callback in the download start path can still fire. It reads DownloadPackage and its first item as if nothing had happened. I will make the close callback also call CloseDownload after reporting the failure, so the caller still hears CancelExit first. In the GetUrl callback I will return early if DownloadPackage is null or its first DownloadItem is no longer the one captured. That covers a close that lands before the address arrives. I prefer this guard to trying to cancel the pending GetUrl request. I will also call CloseDownload in the else branch before it sets DownloadType to silent and calls Download again, probably so a running transfer does not run beside the new one.

For MD5, DownloadItemComplete compares FileHelper.GetMd5 against AssetBundle.Md5, and an empty value never matches. I will accept the file when Md5 is null or empty. The existence check in the global model must treat an empty Md5 the same way, or a fresh download would still look missing. Tests should pin three things: an empty-MD5 bundle downloads and then counts as existing; closing the panel yields CancelExit, leaves no DownloadTool, and never calls success; and that last check holds both before and after the address is fetched.